On screen 10-41 (the 仕訳エラーチェック指示 pattern list), the 検索パターン名 cell in each row should not take typed text. A pattern's name is meant to come only from that row's 設定 screen. A name typed straight into the list bypasses that and can disagree with what is stored. Also, inserting a row expects that column to hold a text editor. The name column should ignore typing, and a name entered and confirmed on 設定 should appear in the row. After F12 it should still be there when 10-41 is opened again.

On the pattern list form, frmZaiKcShiwakeErrorCheckShiji, OnLoad sets up shtSearchPattern's three columns. Column 0 gets a CheckBoxEditor and column 2 a ButtonEditor captioned 設定, whose ButtonClick opens the pattern's setting. Column 1, the pattern name, gets only a width of 240 and no editor of its own. So nothing stops keystrokes from landing in it. The screen's row insert also casts that cell's editor to a TextEditor, which it cannot rely on while the column has no TextEditor.

The simplest fix the code points to is giving column 1 a TextEditor with ReadOnly set. That meets the insert's cast and stops typing in one place. I considered blocking edits in a CellNotify handler or clearing the text after the fact. That would spread the rule over event code and still leave the insert's cast unsatisfied. I also update the header comment describing the sheet layout, so it records that column 1 is a read-only text editor and why.

Edge cases matter mostly around the 設定 round trip. The name must still reach the cell when the setting screen writes it back, so read-only has to block the user, not the code. It also has to survive F12 and a fresh open, which means it goes through storage rather than only the grid. I expect the write-back sets the cell text directly, so read-only should not get in its way. That still needs checking when the test runs.

The test drives 10-41 from the menu item mnuKcShiwakeErrorCheckShiji. It clicks row 0's name cell, types "5~", and expects the cell to stay empty. It then clicks the row's 設定 button and finds frmZaiKcShiwakeErrorSearchPatternSettei. There it types "K41名" into txtSearchPatternName, presses F10 and clicks the active button to confirm. The test checks that the row now lists the name. It presses F12, reopens the screen and checks that the name is still listed. A Finally block deletes the stored row from M_ZaiShiwakeErrCheck for JimushoID '0001' and NaibuID 1, so other tests start clean. The job's error list must also be empty.